This page's code carries needless noise: delegates are wrapped in explicit `new Action(...)` constructors, and the local for the personal-task image is called `addRequest` when it is really an add-task button. The same clutter shows up elsewhere, such as redundant casts, string literals for platform names and a misleading `AddIcon` name. Tidy it so the code reads clearly, with no change in behaviour.

The page constructor assigns `_model.DisplayTaskResponses` through `new Action<TaskModel>(async (task) => ...)`, and the resubmission callback passes `new Action(() => ...)` to `Device.BeginInvokeOnMainThread`. The wrappers add nothing. The target types are already delegates, so a plain lambda converts implicitly. Dropping the wrapper leaves behaviour unchanged, including the fire-and-forget async lambda the comment warns about. I won't rework that into an awaited pattern here, because that would change semantics and this pass is a cleanup. In the Caltalia-only branch, the `Image` stored as `addRequest` is the add-personal-task button, so I'll call it `addTaskButton`. The name is also used in `.AddChild(...)` below and must change there too.

The related files get the same kind of tidy. `AddIcon` builds and returns a view rather than adding one, so it becomes `CreateIcon` at every call site. Raw "UWP"/"iOS"/"Android" strings become the `Device` constants. The `(Grid)` casts on `CircleBuilder(...).Build()` get dropped, but only if `AddChild` accepts whatever `Build()` returns, so I need to check that. No new test is needed. The existing page and toolbar behaviour should still compile and render the same.